The company print branding code has a local variable whose name reads like a yes/no flag, although it actually holds the footer text shown inside the document body. That misleads anyone editing the footer logic. Please give it a name that says what it holds. Printed output and the values handed to templates must not change.

The variable in question is blockFooterIsInvoice. It takes defaultPageFooterDoc when useInvoiceFooterAsPageFooter is set, and inlineFooter otherwise. It is a string. It feeds inlineFooterEmpty, hasInlineFooter and inlineFooter. The "Is" in the name suggests a boolean. It also suggests the text is always the invoice footer, but when the flag is off it is the plain inline footer. A reader could easily think string.IsNullOrWhiteSpace is being called on a flag, or misread which text ends up inline. Naming it blockFooter matches the comment just above it, which already talks about "the block footer".

This is a rename of a local only. The anonymous object's property names stay the same, so templates that bind to inlineFooter or hasInlineFooter are unaffected. Nothing outside this method can see the local, so no callers need to change. The useful check is the existing branding output for both values of useInvoiceFooterAsPageFooter. It should give the same inlineFooter, hasInlineFooter and inlineFooterEmpty values as before, including when the chosen footer is null or whitespace.